The colour control's saved colours do not behave as part of the project. Slots do not come back from the project's settings, a picked colour is not written back to them, and "Clear all" does nothing. Saved colours should load with the project, persist when a slot is set, and clear when the user confirms, just like every other project-level setting.

The colour view model reads settings through `_settingsService.GetSettings(SettingsType.Document)`. It tests the result as `ProjectSettings` with `as` or `is` and quietly returns when that fails. `InitSavedColorsList` then leaves the slots unfilled. The slot setter still shows `_workingColor` but never stores it. `OnClearSavedColors` returns before it even asks the Yes/No question. The project registers its `ProjectSettings` under a different key, so this lookup probably never returns them. I am moving the settings keys to one consistent set, and the project settings now sit under `SettingsType.Project`. The room model, `ProjectManager`, the report panel and `Project` itself are switching to that key. This control has to use the same key, or it stays silently disconnected. I could register `ProjectSettings` under a second key as well, but one object reachable through two keys invites drift, so I am pointing the three call sites at the single key instead.

The behaviour when the settings are missing stays as it is: early return, and the slot still takes the working colour. The write-back finds the slot's index by reference and needs the settings list to hold at least twelve entries. A test should register `ProjectSettings`, then check three things. `SavedColors` should be populated from it. Setting a slot should update the matching entry. Clearing should act only when the user answers Yes.